Version checks against the connected PostgreSQL server are written as raw packed numbers such as 8040000, 9050000, 10010000, 11000000 and 14000000, scattered across the metadata query builders, server feature checks and object controllers. They are hard to read, they need comments to decode, and a mistyped digit would silently send a server down the wrong query path. I want each PostgreSQL release boundary to have one readable, shared definition that every check uses. Which query or feature flag a given server gets must stay exactly the same.

Right now this file picks its SQL by comparing `serverInfo.ServerVersionNumber` against integer literals. `GetDatabasesQuery` chooses between `DatabaseNames` and `DatabaseNames83` at 8040000. The routine queries turn on `function_arg_default` at 9050000. `GetFunctionRoutineFilter` switches to `p.prokind` at 11000000, and `GetFunctionSelectSource` uses `pg_get_function_sqlbody` from 14000000. After that come the trigger, user, column, index, constraint and table queries, each a chain of `<` or `>=` branches on 9000000, 9010000, 9020000, 9030000, 9050000, 9060000, 10010000 or 12000000. The same literals show up in the server information feature checks and in the controllers that fill template parameters such as `no_collation`, `no_identity`, `no_window` and `sql_body_syntax`.

The numbers follow a packed form, major*1000000 + minor*10000, and comments in several places exist only to explain it. Because the same boundary is retyped in dozens of spots, nothing guarantees they agree. A literal like 9010000 is easy to mistype by one zero, and the mistake would still compile and quietly change behavior. Naming each boundary once removes that risk and makes each condition read as the release it refers to.

I will put one named value per release boundary in the shared `Constants` class. The queries already use it for `PgSqlProviderId`, and the other files can reach it the same way. I considered a helper such as an "at least major.minor" method, but it would change the form of every comparison and make the mixed `<` and `>=` chains harder to check by eye. Private constants inside this file would fix only this file and leave the server information and controller checks with their own copies. Plain constants keep every expression the same shape, so each replacement is easy to check.

The boundary for 10 needs care. Every existing check at that release uses 10010000, which is 10.1, not 10.0. The constant I name for 10 therefore has to hold 10010000. If I "tidied" it to 10000000, a 10.0 server would move from one column, trigger or table branch to another. The comment "since 10.1.0" in the columns switch stays accurate because of this. I also keep every comparison operator and every Amazon Redshift guard as it is, including the `!IsAmazonRedshift` checks next to the 8.4 and 14 boundaries. Only the numbers become names.

Every literal in the other places needs the same swap so no copy is left behind. That covers the server information property checks (materialized views, procedures, sequences, partitioning, identity, computed columns and so on), the column and constraint parameter fillers, and the routine controller's parameters, including 8.1, 8.3 and 9.6. The comments there that quote raw numbers still explain the encoding, but I will check they still read sensibly next to the named values.

A test should pin each constant to the literal it replaces, especially that the 10 boundary equals 10010000 and the 11 boundary equals 11000000. Boundary tests on the query selectors are worth having too: 9.4 versus 9.5 for `function_arg_default`, 10.0 versus 10.1 for the column and table query branches, 10.x versus 11.0 for the `prokind` routine filter, and 13 versus 14 with Redshift on and off for the source expression. Those tests should show that the same query comes out before and after.